The live monitor's statistics store keeps growing. Each six-minute range of hits and visitors is saved to the dynamic data store, but once a range falls out of the last hour it stays in the store. Ranges reloaded from the store after the site restarts are never removed at all. Over time the store fills with stale rows, and what is on disk no longer matches the hour that the statistics report. A range that leaves the hour should be deleted from the store, whether it was recorded in this process or reloaded after a restart.

StatisticProcessing collects MonitoringData hits in _currentDataMsgs. On each tick of the timer, UpdateTimerElapsed calls EnqueueAndSave for the current _rangeBegin and then starts a new range. The live queue is a FixedSizedQueue sized by _rangeCount. Its QueueItemAdded and QueueItemRemoved handlers do the saving and the deleting. The restart path builds a separate oldDataQueue from the stored rows, grouped by BeginRangeTime, but it never subscribes StatisticQueueItemRemoved or StatisticQueueItemAdded. Reloaded ranges that drop off the end of that queue therefore stay in the store. I will wire both handlers on oldDataQueue, so it behaves like the live queue.

The per-language grouping returns a lazy GroupBy projection over the range's messages. Anything that enumerates it later, such as the added handler saving and the removed handler deleting, re-runs GetRangeStatistic. Each run probably yields fresh StatisticData objects built from whatever the message list holds by then. That would explain a delete that misses the row that was saved. Materialising the result with ToList fixes one set of objects when the range is built. I prefer that to having each handler copy the sequence, because the queue then holds stable data for all consumers.

The timer runs on its own thread while ProcessVisit is called from requests. Adding a hit while a range is being closed and _rangeBegin reset can race. I will guard both ProcessVisit and the body of UpdateTimerElapsed with _lockObject, which probably already exists for the queue work. EnqueueAndSave must not take a lock that a handler then waits on in the wrong order. That still needs a look.

Tests should pin down both paths without waiting for real time. A small subclass can call the protected UpdateTimerElapsed directly, against a DynamicDataStoreFactory in a fresh temp folder. In the first test, one visit and one tick should leave exactly one stored range. Saving may happen asynchronously, so the test polls briefly before asserting. Ten more ticks should empty the store, which probably pushes the range past _rangeCount. In the second test, a row saved half an hour ago should be reloaded, reported through GetStatistics as HitsPerHour of 2, and gone after ten ticks.